The mobile-build tests pick games by clicking roulette items by their index, or they bypass the roulette entirely (Domino is started through MainManager.RunGame). The test scene now gives the wheel a clipping panel, so only a few items near the chosen spot are visible. Tests should find a game on the roulette by its displayed name, turn the wheel until that game shows, and click it the way a player would.

Today each test clicks `RouletteItem(Clone)[n]` under `UI Root/Main/roulette/itemsParent`, which bakes in where each game happens to sit. The Domino test even calls RunGame directly, because the mobile roulette does not turn headless and Domino, past the first eight games, could not be reached. Now the wheel's panel clips everything except the items around the chosen one, so an item picked by index may be hidden, and any item may leave view as the wheel turns. I will put a shared helper on the base test class. On each turn it collects the GameRouletteItem components under itemsParent and looks for one whose gameName matches and whose sprite_icon.isVisible is true. If it finds one, it returns that item's indexed path. If not, it drags a visible item, waits 2 seconds, and tries again.

The loop is capped at 30 turns so that a missing game fails with a clear message instead of hanging. The returned index has to be the position among all items, not just the visible ones, so that the path resolves. Every caller that used a roulette index moves to game names, such as "Дурак\nклассический" (with its newline). The Domino test should also check that the wheel stops where a drag leaves it.